Namespace URIs for the Open XML parsers are scattered. Each file pulls in its own short constant names from the Util namespace (SchemasDrawingMl, ScOfficeRelationship, P_SML_X and so on), and different files use different names for the same URI. This makes the theme, VML, PPTX and XLSX parsers hard to read and easy to get wrong. The parsers should all reference one consistently named, shared set of namespace constants and no longer depend on the Util import.

The theme parser walks every element and picks out picture references in two places. The first is blipFill, whose child blip has an r:embed attribute; there it registers a ShapeBackgroundPicture on the blipFill's parent. The second is buBlip bullets, whose blip it registers as a DrawingPicture. Both checks rely on SchemasDrawingMl and ScOfficeRelationship, which probably come in through `using Util`. Other parsers reach the same relationships URI through differently named constants, such as P_DOC_R in the worksheet code. I want every file to refer to a single OXMLConst class, using NS_DRAWING_MAIN, NS_RELATIONSHIPS, NS_PRESENTATION, NS_SPREADSHEET, NS_VML and NS_MS_OFFICE, and I want to drop the Util import. That is cleaner than adding aliases, which would keep both naming schemes alive.

The logic must not change. The blipFill branch keeps its null-conditional on blip, the buBlip branch keeps its explicit null check, and both still read the embed attribute. I still need to confirm that each new constant holds exactly the same URI string as the old one, because a mismatch would silently drop pictures. With `using Util` gone, anything else in this file that used Util has to be checked as well. A test should parse a theme containing a blipFill image and a bullet image, and confirm that both pictures are still collected, each with its correct type.